If the player's plane is destroyed during the tutorial steps (altitude, bomb drop) or in the state that ends by starting the flight, the level doesn't react. It stays stuck in that step. Losing the plane there should end the run just as it does in normal flight, so the game can continue.

The tutorial update methods in LevelController advance mCurrentState when their own step is done. One moves on to TUTORIAL_ALTITUDE, another to TUTORIAL_DROP_BOMB, and a third calls initFlying(). None of them looks at whether the player still exists. So if an enemy plane or ground gun destroys the player mid-tutorial, the controller waits for a tutorial condition that can never be met. There is already a checkIfPlayerIsDestroyedAndSwitchState() helper, probably used by the regular flying state. The fix is to call it at the end of each of these three update methods, after the step's own transition check.

I'm reusing the helper rather than writing a separate tutorial death path. That keeps the game-over handling in one place. One edge case needs care: a frame where both the step completes and the player dies. Calling the helper last lets the destroyed state win over the tutorial transition. I still need to check that the helper tolerates a missing player reference. A test should destroy the player in each of the three states and confirm the controller leaves the tutorial for the destroyed state.